In the theater-loading loop, the per-node locals are named in the plural (the element and key variables) even though each holds a single theater. The plural suggests a collection and clashes with the singular loop variable and the theater object. I want them renamed to the singular so the loop reads consistently. Loading behaviour must not change.

The loop walks __Theaters_NodeList and casts each __Theater_Node to an XmlElement stored in __Theaters_Element. It reads the Tag_Key attribute into __Theaters_Key, throws if that key is empty, and builds a CTheater from the key before parsing the intelligence node. Only the list and the CTheaters container are really plural, so the plural element and key names are misleading next to the singular __Theater_Node and __Theater. The fix is a plain rename of those two locals to __Theater_Element and __Theater_Key, everywhere they are used.

The empty-key check, the exception and the constructor call that passes the key twice all stay as they are. These locals are declared inside the method, so nothing outside depends on their names. I'll still check any other copies of this loop pattern in the project for the same mix-up. Since nothing behaves differently, existing loading tests should pass unchanged, and a build is enough to confirm the rename missed no use.